When the top-users window opens, the faculty filter ends up with more than the first faculty selected and several requests go out. The leaderboard can also show an empty or mixed list while responses arrive. Opening it should select only the first faculty, and each loaded result should replace the previous list cleanly.

In the faculty loop, the counter `n` is checked with `n == 1` before calling `selectGroup(group)`, but nothing ever changes it. The condition therefore holds for every item, so every faculty gets selected and each selection triggers a request. The comment even says `n never changes`, which contradicts its own claim that only the first item is selected. Incrementing `n` after the check gives the intended behaviour: only the first item is selected, and that fires one request, presumably because `n` starts at 1.

`onUpdateTop` also empties `topList` before the request is sent. Until the response arrives the list sits empty, and overlapping responses can fill the same list. I plan to create the new list inside the response handler, right after `StopAllCoroutines`, once `data[Model.USER_TOP]` is non-null. Each response then starts fresh, and a failed request leaves the old list in place. A test should check that opening the window selects one faculty, sends one request, and shows rows without duplicates.